In the SSL store setup code, one loosely named variable, `temp`, holds both the store info pulled from the map and the value returned by `EMSSSL.GetCertificateStore()`. That makes the method hard to follow. I want a clearer name for it, with behaviour left exactly as it is.

Right now the method reads `map["TIBCO.EMS.ssl.store_info"]` into an `Object` called `temp`. If the value is an `EMSSSLFileStoreInfo`, it casts it into `fileStoreInfo`. It then reuses the same `temp` for the result of `EMSSSL.GetCertificateStore()` and casts that into `storeInfo` when the type matches. After that, `actualPassword` comes from `fileStoreInfo.getSecureStringPassword()`. The name `temp` says nothing about what the variable holds, and reusing it for two different sources makes the flow easy to misread.

I'm renaming it to `storeValue`, because in both uses it holds a store-info candidate. I'm not splitting it into two variables, to keep the change minimal. The null checks, the `is` checks and the nested if stay exactly as they are. Because the variable is local to this method, nothing outside it needs to change. Existing tests should keep passing unchanged: a map entry that is not an `EMSSSLFileStoreInfo` should still be skipped, and a null certificate store should still leave `storeInfo` unset.